The state-change event on GameplayController is misspelled as onSatateChanged, and UIController's handler is misspelled as OnStateChanded. These typos make the API awkward to find and easy to get wrong. Correct both spellings so subscribers use a properly named event.

GameplayController exposes a public event, onSatateChanged, which SetState raises after it stores the new state. UIController subscribes in Start and unsubscribes in OnDestroy, using a handler named OnStateChanded that toggles panels such as _panelGame depending on the state. Both names are misspellings. Since the event is public, every subscriber has to repeat the typo, and a search for "StateChanged" will not find it.

I rename the event to onStateChanged and the handler to OnStateChanged, and I change both the subscribe and unsubscribe sites so they stay paired. Keeping the old name as an alias would only leave the confusion in place. Renaming a C# event fails at compile time wherever the old name is still used, so a build will reveal any other subscribers, and I need to check for those. This is a pure rename with no change in behavior. The only thing worth testing is that a state change still switches the UI panels.